The image helpers in ShareUtility leak memory. Each time a screenshot is resized or two images are merged for sharing, the temporary textures made along the way are never freed. Repeated shares therefore pile up texture memory, which matters on mobile. Only the final texture should survive each call.

In the first helper, the code reads pixels from readableTexture, builds a new Texture2D t, applies it, and then goes on to resize t. The intermediate readableTexture stays alive after its pixels are copied. The merge helper works the same way. It builds mergedTexture from bgReadableTexture and also holds frontTexture and empty. All of those are intermediates, and none of them is destroyed. Unity textures are native objects that garbage collection does not reliably reclaim, so each call leaks GPU and CPU memory until something like Resources.UnloadUnusedAssets runs.

The fix is to call Object.Destroy on each intermediate as soon as its pixels have been copied into the new texture. For the first helper that is right after t.Apply. For the merge it is just before mergedTexture is returned. I don't destroy the returned texture, because the caller owns it. I still need to confirm that none of these intermediates can be a caller-supplied texture rather than a copy made inside the function, for example if empty or frontTexture aliases an argument. If one is, destroying it would break the caller. A test should check that the returned texture stays valid and has the expected pixels.